Registering a new slip whose only lines are a memo line and a freight line does not complete. The footer shows the right totals (800, 80, 880), and F12 asks the usual confirmation. After that the form stops responding and nothing is saved. Such slips are legitimate, for example a delivery charge with an instruction. They should save like any other slip: both lines stored with their amounts and tax, the usual "registered" message shown with the slip number, and the detail grid cleared for the next entry.

The rounding step in frmH1401QF spreads the slip-level tax onto the lines. It works out `sabun` as the gap between the calculator's total and the sum of the per-line shares. It then loops `Do While sabun <> 0`, walking `calcedKenSei` and moving the gap by 1 per line per pass. This happens in two places: one against `IncludingTax`, the other against `ExcludingTax`. If `calcedKenSei` is empty, the inner `For Each` never runs and `sabun` never changes, so the loop spins forever on the UI thread. That is probably what happens here. A slip made only of a memo line and a freight line seems to leave no line in that list, while the calculator still reports a nonzero total.

The smallest correct fix is to stop each loop when there is no line to take a share, by adding `calcedKenSei.Count > 0` to both conditions. I could instead skip the whole block earlier, or raise an error. But the remaining gap has nowhere to go, and the rest of the save path should run unchanged. Guarding the loop keeps the normal case exactly as it is and only stops the pass-over when no line is in the list. I also update the comment to say so. Both loops need the guard because they share the same shape.

Edge cases to consider: a single eligible line still takes the whole gap over several passes, and a zero gap never enters the loop. I have not confirmed why the freight line gets no share. The test should therefore assert what is stored rather than assume it.

A regression test for a hang must not hang the suite itself. I want a helper in TestDb that runs a body on the current thread and turns an overrun into a `TimeoutException`, with 20 seconds around the F12 call. The test types a kubn 9 memo line and a kubn 5 line with quantity 1 and amount 800. It checks the footer labels and answers Yes to the confirmation. It cancels the copy-count dialog and asserts exactly one message containing 新規登録処理を実行. In JYTZM it asserts two rows, the memo text, and BUMON 91, URKEN 800, KEI 800, ZEI 80 on the freight row. It also checks the registration message and an empty grid.